Several names in the AccountSummary screen's setup are wrong or misleading. The checkbox labelled "ERP'ye kaydedilmiş kayıtları gizle" (hide records already saved to ERP) is named as if it showed them. The "Fiş İncele" menu item is spelled "fic" instead of "fis". Some event handler names repeat words or do not match their controls. This makes the code harder to read and makes it easy to invert the checkbox logic by mistake. Please make these names match what the controls actually do. The screen's behaviour, labels and layout must not change.

Right now the form setup creates a checkbox called chcShowErpRecords. It sits at (340, 44) in panel1, and its text says it hides records already saved to ERP. The name and the label say opposite things. Anyone who reads `chcShowErpRecords.Checked` in the form logic would reasonably assume "checked means show", but the user sees a "gizle" (hide) box. That mismatch is the real hazard here. The other problems are cosmetic but still get in the way. ficInceleToolStripMenuItem is a misspelling of "fis", while its sibling is already fisDegistirToolStripMenuItem. creditCardSlipMenuItem is wired to creditCardSlipSlipMenuItem_Click, which doubles "Slip" and uses a different casing from BillSlipMenuItem_Click and SafeDepositSlipMenuItem_Click. setAllBankCodeForTransferMenuItem is wired to setAllBankCodeForVirmanMenuItem_Click, so the item and its handler use different words. saveAsExcelButton uses SaveAsExcel_Click, while the other buttons name their handlers after the control.

I am choosing to rename and not to flip the checkbox's meaning. Flipping would mean relabelling it "show" and inverting every read of Checked, which changes what the user sees and touches behaviour. The label is correct, so the name should follow it: chcHideErpRecords. The typo becomes fisInceleToolStripMenuItem, and its handler becomes fisInceleToolStripMenuItem_Click to match. The remaining handlers become CreditCardSlipMenuItem_Click, setAllBankCodeForTransferMenuItem_Click and SaveAsExcelButton_Click, so each name derives from the control it serves. The text, locations, sizes and menu ordering stay exactly as they are. The same control goes into panel1.Controls and the same item into contextMenuStrip1.Items, only under new names.

Renaming fields and handler references in the setup code alone will not compile. The field declarations in the partial class need the new names. The methods named SaveAsExcel_Click, creditCardSlipSlipMenuItem_Click, setAllBankCodeForVirmanMenuItem_Click and ficInceleToolStripMenuItem_Click have to be renamed where they are defined. Every place that reads chcShowErpRecords.Checked needs a look as well. It probably filters the grid, and I want to confirm it already treats checked as "hide", so the new name describes the existing logic correctly. While I am in those files I can tidy a few vague locals too, such as isModelValid, degisken, acik and response. That is purely readability and must not alter any values.

The tests are the part that can break silently. They reach controls by string name through screen.Get<ToolStripMenuItem>(...) and call handlers through screen.Call("contextMenuStrip1_Opening", ...). A compiler will not catch a stale string there. The test that checks menu items are disabled on an empty grid lists "ficInceleToolStripMenuItem", and it must now say "fisInceleToolStripMenuItem". I should search the test project for every old name as a string literal: chcShowErpRecords, the old handler names, and the misspelled menu item. Any test that passes a renamed handler name to Call needs the same update.

One edge case is the context menu's Opening handler. It probably enables or disables items by field reference. Because that handler references fields, the compiler will flag it if anything is missed. The string-based lookups are where a miss would only show up at runtime, as a lookup failure in the test helper.

For tests, the existing empty-grid test should keep pinning down that changeSlipTypeMenuItem, fisInceleToolStripMenuItem, setTransactionNonTransferableMenuItem and setAllBankCodeMenuItem are all disabled after contextMenuStrip1_Opening when no rows are loaded. It is worth adding a check that toggling chcHideErpRecords on hides rows already saved to ERP, and that toggling it off shows them again. That ties the new name to its actual meaning and guards against someone later inverting it.